On Virginia Schedule ADJ, amounts entered as other subtractions (Tier 2 and other railroad retirement and unemployment benefits, military benefits, and basic military pay for primary and spouse) do not reliably reduce the Virginia adjusted gross income. This overstates Virginia AGI and the tax figured from it. Every subtraction entered on the schedule should lower va_adj_gross_inc after the schedule is saved.

Today va_subtraction_adj sums the schedule's own bonus depreciation, other change and disability lines from va_schedule_adj. It also reads va_other_mil_pay_sub_pr and va_other_mil_pay_sub_sp from that same record. Then it adds the 760 Social Security, refund and age deduction amounts. The schedule's Tier 2 and military benefit boxes save to the va_other_subtraction record as va_other_sub_pri and va_other_sub_sp. The calculation never reads that record, so those entries are dropped. The basic military pay fields probably belong on that record as well, so reading them from va_schedule_adj probably finds nothing. I still need to check where the form actually stores them.

I'll keep the va_schedule_adj Sum for the fields that really live there. I'll add a separate Sum over va_other_subtraction for the two other_sub fields and the two military pay fields. Changing the form to write into va_schedule_adj would be the other route, but it would scatter the other-subtraction data. A test should open ADJ and enter basic military pay. After Save, it should check that va_adj_gross_inc on va_760 drops by that amount, and also that the pay row sits below its summary button in the layout.